The view model's field behind the current child task info is misspelled "_cutrrenTeachChildTaskInfo". The typo makes the field hard to search for and easy to mistype, and it looks careless next to the correctly spelled CurrentTeachChildTaskInfo property. Rename the field so its spelling matches the property. Behaviour must not change, and the public property name must stay as it is.

The backing field for CurrentTeachChildTaskInfo is named _cutrrenTeachChildTaskInfo. Four places use it directly: the property's getter and setter, the event handler that compares obj.TaskId against the field's TaskId to check whether the event came from this class, and the code that reads TeachTaskPublishClasses to find the publish info for _classId. The doc comment above the field says every Init step in ChildChanged reads it without a null check. I am keeping those semantics. I am only fixing the name to _currentTeachChildTaskInfo so it matches the property.

I could route the direct reads through the property instead, but that goes beyond a rename. It keeps the change minimal, and the setter's RaisePropertyChanged stays where it is. The field is private and the public property keeps its name, so bindings and outside callers are unaffected, and no other code file should need edits. I still need to confirm that nothing else in this file spells the old name, for example in the parts between the edited spots. A leftover reference would break the build, so compiling is the real check. No new test is needed beyond confirming the existing behaviour still holds: the TaskId filter and the class-status lookup should work as before.